This toolbar control has no single way to put it into view-only mode. To stop editing, a form has to switch off add, copy, edit, delete, undelete and save one at a time. I want one designer-visible setting that blocks every modifying action and leaves refresh working.

Today the control exposes a separate Enabled-style property for each button under the "Button enabling" category. DocumentBindingEnabled is one example, a pass-through to cmdDocumentBinding.Enabled. A host form that wants read-only behaviour has to set six of these in step, and it is easy to miss one. I'll add a ReadOnly property to the same category with DefaultValue(false). Its setter switches cmdAdd, cmdCopy, cmdEdit, cmdDelete, cmdUndelete and cmdSave to the opposite of the value. The refresh button and document binding are left alone.

I'm not adding a separate backing field. That way the property can't fall out of sync with the per-button setters: the getter reports true only when all six buttons are disabled. One consequence is that switching ReadOnly back off turns on all six buttons, including any the host had disabled individually. That needs documenting or checking at the call sites. A test should confirm that setting ReadOnly disables exactly those six buttons and leaves refresh enabled. It should also check that the getter returns false whenever any one of the six is still enabled.